Stopping VNC currently does nothing, so a uvnc_service that setup started from a stopped state is left running afterwards. Stopping should shut down only a service that setup itself started, and leave alone one that was already running. Setup's wait for port 5900 should also count a port that opens just before the last check as a success, not a failure.

StopVnc has an empty body today, so after Setup starts uvnc_service, nothing ever brings it back down. The state needed to fix this probably already exists: the current test asserts that VncService.RunningFromManual is true after Setup starts a stopped service. I plan to gate StopVnc on that flag and call VncService.StopService only when it is set. Stopping unconditionally would be simpler, but it would kill a service that the machine was already running. The port wait has a separate problem. After polling, the code decides its outcome by comparing checkCount with maxChecks. That ties the result to how many times the loop ran, and a port that opens on the final attempt probably lands on the wrong branch. Testing whether exceptionMessage is empty ties the decision to whether the last attempt actually connected. How the isException flag is used further on still needs a look.

The existing test opens the listener after 1500 ms, which only covers an early success. I'll move the timer to 9500 ms, between the ninth and the last of the ten once-a-second checks, to pin the boundary. After Setup, StopVnc should leave the service Stopped. A second StandInMachine with the service already Running should show that Setup followed by StopVnc leaves it Running. The listener cleanup moves to an outer finally so that it covers both blocks.